The EDIFICE home page for the QXR500 watch still refers to the old "Dordario" names. This includes the UI kit alias, the `DORDARIO_Lib` watch, log and native event types, and the "DordarioMenu" stopwatch watch-view mode. The shared libraries and the sibling home pages and stopwatch cards are moving to the Casio naming. Once that happens, this page will stop compiling and will stand out as inconsistent. Bring this page in line so it builds against the renamed libraries and behaves exactly as it does now.

Right now this page imports the UI kit under the alias `DordarioIO`. Its constructor takes a `DORDARIO_Lib.IWatch`. `OnDisappearingStarted` logs through `DORDARIO_Lib.Log.Debug`. The transmit-started and transmit-completed handlers take `DORDARIO_Lib.Native` event-args types. When the stopwatch card animates in, the page hides the watch view and then calls `ChangeDordarioMenuMode` with `WatchMode.DordarioMenu_StopWatchTop`. The libraries are being renamed, and HomePageQXMD5 and the QXR550 stopwatch card are already switching to `CASIO_Lib`, `CASIO_UI_Kit`, `ChangeCasioMenuMode` and `CasioMenu_StopWatchTop`. Every one of these old references will break, so this file has to follow the same rename.

I want a pure rename with no behaviour change. The alias becomes `CasioIO` pointing at `CASIO_UI_Kit`. The namespace-qualified types move to `CASIO_Lib`. The watch-view call and enum member take their Casio names. I am deliberately not taking the chance to turn the fully qualified `CASIO_Lib.` references into `using` directives, as some sibling files do. Keeping the qualified style means the file differs from before only in names, which keeps review easy. I also leave `EnableBatteryIndicator`, the log message text and the animation sequencing alone. The order of setting opacity to zero, switching mode and then preparing the connected animation must stay as it is.

The alias `CasioIO` is only useful if something in the file uses it. I still need to search the rest of the file for `DordarioIO.` usages so none are left dangling. I also need to check for any remaining "Dordario" identifiers elsewhere in the project and in other watch models' pages. No new test is needed. The check that matters is that the solution compiles cleanly against the renamed libraries. A smoke test should confirm that opening the QXR500 home page still switches the watch view into stopwatch-top mode and forwards transmit events to the stopwatch card.